When a raster tool command runs more than once in a session (for example, when a tool window is reopened), its MapInfo application event handlers are subscribed again each time. Window activation, window change, layer update, window close and window state change handlers then fire several times per event. Each handler should run exactly once per event, however often the command runs.

Each time this command runs, it attaches handlers with += to MiApplication.MiAppEvents for WindowActivated, WindowChanged, LayerUpdated, WindowClosed and WindowStateChanged. Nothing removes an earlier subscription first, so the event sources accumulate duplicate delegates and the handlers run repeatedly. _windowChangedHandler is only created when null, so its instance is stable. The layer handler gets the same += treatment. _objSelChangedHandler, however, is rebuilt on every run. I need to check whether the code that uses attachEventHandler attaches it somewhere and whether it is ever detached. A fresh lambda each time cannot be unsubscribed by reference, so it can pile up as well.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is a no-op, so this works on the first run too. It only removes the right delegate if the same instance or method is used, which is why _objSelChangedHandler should be created only when null, like the window handler. A side effect is that the cached lambda keeps the first viewModel it captured. That is probably fine if the view model is reused, but it still needs a look. The sibling command needs the same treatment. A test should run the command twice, raise each event, and check that the handler fires once.